The logo-blending loop in TextureUtility uses vague local names (iColor, combineColor) that hide which value is the source texture pixel and which is the logo pixel. The scaling loop also has redundant float casts. Please clean these up so the code reads clearly, without changing any output.

In the blending loop, GetIndex maps each logo coordinate to source coordinates tX and tY. The code then reads one color from source.GetPixel and one from the logoColors array, and passes both to CaculateCombineColor together with logoAlpha. The names iColor and combineColor say nothing about where each value comes from, and "combineColor" wrongly suggests it is already the blended result. I'll rename them to sourcePixel and logoPixel. The argument order and the row-major index written into sourceColors stay exactly as they are, so the result is identical. I'm leaving the misspelled CaculateCombineColor alone here, because renaming it would reach into other call sites.

In the scaling loop, GetPixelBilinear gets (float)j divided by (float)result.width. Once j is cast to float, the integer width is promoted anyway, so casting the divisor again adds nothing. I'll drop those second casts. The sample positions stay at j/width and i/height, matching the comment. A regression test should compare the output of the blend and scale routines against a fixed reference texture and check that every pixel is unchanged.